The life-icon display and the winner banner each copy the static life counts of both players into private fields named Php and Php2 before reading them. These copies add nothing and make the code harder to follow. Both scripts should read the static counts directly, with display and winner results unchanged.

In Life.Update, every frame copies PlayerMove.life into Php and PlayerMove2.life2 into Php2, then switches on those copies to hide H4–H6 for player 1 and H1–H3 for player 2. ONOFF.Start does the same once before choosing P2Win or P1Win. The fields are never used anywhere else and are overwritten before each read, so they only act as aliases. Their names also hide which player is which, since the "2" suffix means player 2 only by convention. I'll drop the fields and switch or compare on the statics directly. I'll fold the comment about the counts surviving scene loads into the nearby comment so that explanation stays.

Behaviour has to stay the same. The switch cases stay as they are. ONOFF still checks player 1 first, so if both lives are 0, player 2 is still shown as the winner. A test should set each life to 3, 2, 1 and 0 and confirm the same icons are hidden. It should also confirm the banner choice, including the case where both are 0.